A few local variables in the firmware upload and hex-parsing code have vague or unprofessional names: sTmp, crap and gr. Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must not change at all: the same hex parsing, the same status text updates and the same configuration-mode check after upload.

There are three poorly named locals. In the hex-line parsing loop, sTmp holds the two-character hex pair that is turned into a byte with Convert.ToByte(..., 16), so I'll call it byteHex. In the page loop, crap holds the current status text from txtStatus.ExText(), trimmed by the length of the previous pastText and written back with ExTextSet. That makes statusText the clear name. After the firmware upload, gr holds the ComV1.SendExpectRtn result of sending "c" and expecting "Entering configuration mode(model+". Its OK flag decides whether the "stage 2" message box appears, so configMode fits.

Every one of these variables is local to its block, so renaming touches only its declaration and its uses in that block, and nothing else in the project needs to change. I am keeping each expression exactly as it is. That includes the Substring bound in the status loop, which still uses txtStatus.Text.Length rather than the renamed variable's length, because this is a pure rename and not a place to change logic. No new test is needed. A build plus one firmware upload should confirm that the status text and the configuration-mode check behave as before.